The inspection-type setup code in the CDR Project applet wraps almost every component call in an explicit cast to Result. This happens on LoadByKey, LoadByID, SetProperty, the Begin/Commit/RollBack transaction calls, Add, Update, Delete, Load and CallChildApplet. Those calls already hand back a Result, so the casts add noise and hide the real logic. They also let a real type mismatch slip through unnoticed. I want these redundant casts gone so the code reads cleanly and the compiler checks the types. Behaviour must not change, matching the same cleanup in the neighbouring project files.

Right now the applet's add, delete and edit handlers for condition and inspection types follow one pattern. They assign or accumulate into a local Result named actionResult, and every right-hand side is wrapped in (Result). That holds for conditionType.SetProperty, LoadByID, BeginTransaction, Add and CommitTransaction. It holds for inspectionType.LoadByKey, Delete, Update, the transaction calls with their "OnDeleteInspectionType" and "OnEditInspectionType" names, and RollBackTransaction. It also covers AddOnProcessState.ApplicationType.LoadByKey, AddOnProcessState.Load, inspTypeColl.Load and the four CallChildApplet popup launches. The surrounding logic stays as it is. That includes the IsSuccess checks, the separate NoDataFound test before deleting, and the IsNoDataFound duplicate check on edit.

The need is readability and type honesty, not a bug fix. These methods probably already return Result, which makes each cast an identity conversion that does nothing. The same tidy-up runs through sibling files. There, redundant IInspectionType and IApplicationType interface casts, a (string) cast on GetFormulaString, an (object) cast on a SetControlValue argument, and (GridState) casts on FindGridState come off together. So this file should match that convention and not stay the one place still casting.

I could leave the casts in and only reformat, or add a helper that wraps each call. Neither is better. Plain removal is the smallest edit. It also lets the compiler do the checking: if a method's return type ever drifts away from Result, the assignment stops compiling, where today an explicit cast could quietly hide it. I am keeping the existing assignment and += accumulation exactly as they are. Only the cast goes, so the control flow is unchanged line for line.

The edge case I have to verify is each call's actual declared return type. If one of them returns object, a base type, or some other type that only converts to Result through an explicit conversion operator, dropping the cast either breaks the build or, worse, binds to a different conversion. The riskiest are the calls reached through nested members, such as AddOnProcessState.ApplicationType.LoadByKey, because the declared type of that property still needs a look. CallChildApplet is similar, since it has several overloads in play. The += lines also depend on Result's addition operator taking two Result operands. That is unchanged as long as the right side's static type is still Result.

Nothing else in this file needs to move. The unchanged calls whose value is discarded, like conditionType.ApplicationType.LoadByKey(), already carry no cast. The cross-file work happens in the sibling files: the access-group helper, the licence-group formula handling, the popup cross-page setter and the status-check grid code. None of them need anything back from this file, so the pieces can be reviewed independently.

For tests, a clean build is the main guard, since any return type that is not Result shows up as a compile error. Beyond that, I want the existing flows to behave exactly as before. Adding a condition type should commit and join the collection only on success. Deleting an inspection type should stop with the search-failed path when LoadByKey yields NoDataFound. Editing should roll back and keep the failure result when Update or the access-group update fails. The four formula and fee popups should still open and return their launch result.